The startup page never actually kicks off the app initialization work (auto-login and loading styles) before awaiting startup. This happens in the constructor, on automatic retry, and when the user taps Retry. As a result, startup either waits on nothing or re-awaits a stale run. Each of these paths should start a fresh initialization so retries really redo the work.

The startup page holds an OtherTask field that StartUpTaskAsync probably awaits alongside its own work, and GetAppInitTask produces the initialization task. Right now nothing assigns OtherTask. The constructor, the automatic retry branch after the Task.Delay of 250 times retry, and the retry button handler all leave it untouched. The comment in the retry branch already says a retry should run auto-login and the styles again rather than re-awaiting the first run. So the missing piece is assigning a new task at each of those three points.

I assign OtherTask from GetAppInitTask in each place. I do not cache a single task, because an awaited task that faulted would just fault again on every retry. In the button handler the assignment comes after hiding RetryButton and before StartUpTaskAsync. I still need to check how StartUpTaskAsync treats a null or faulted OtherTask. A test should confirm that each retry calls GetAppInitTask again, so two retries produce three initialization runs.